The billing module cannot calculate an LV directly from a project's positions, prices and discounts for a chosen set of orders, where the main order is part of that set. Callers such as the target/actual comparison report need this LV, with the main order's sums under the usual default group. Prices and discounts should be copied for the calculation, so the project data is left unchanged. A missing discount collection should simply count as having no discounts.

The calculation class has a protected `Calculate(MengenSelectParams, SettingsCalculation)` override, but nothing public that builds the `CalcDataLv` from raw project data and then runs it. So I'll add a public entry point in the ctor/calculation region. It sets `ActiveAuftragList`, fills `Cd` and then calls `InitCalculation` followed by `Calculate`. The order list can hold a null entry that stands for the main order. `CalcGroups` is a dictionary keyed by `Index`, so I filter out nulls before `ToDictionary`, because reading `Index` on null would throw. The null entry still stays in `ActiveAuftragList`, so its sums land under the empty key. `Calculate` gets a `MengenSelectParams` built from `auftragList.FirstOrDefault()`. An empty list therefore yields a null group, which is probably treated like the main order, but that constructor still needs a look. Two groups with the same `Index` would make `ToDictionary` throw, and I'm leaving that as is.

Prices go through `ItemCopy` into `ProjectPreise`. Discounts are copied too, or replaced by an empty `NachlassCollection` when none are passed. `ProjectPreisePosDiscounted` starts empty. This way the discount and rounding steps can write freely without touching the project. The discount mode and the three currencies come from `SettingsCalculation` via `LocalizationManager.GetCurrencyById`. I'd rather copy inside this method than trust every caller to hand over copies.

Tests should pin down that the passed prices and discounts are unchanged afterwards and that a null discount argument works. They should also check that a list containing null produces main-order sums under the empty key while the other orders are keyed by index.